Some callers (build 194) expect the crash library to save an exception report quietly, with no dialog, into a per-product folder under the user's local application data. They also expect that folder to be configurable. Today the library can only produce the report through the crash dialog flow, so these callers cannot keep a record of a caught exception without interrupting the user.

The class already builds the exception text through the private CreateExceptionFile, which returns a CrashExtraFile pointing at a file on disk. That is the same content the report holds. So the simplest route is to reuse it rather than format the exception a second time. I copy that file into the target folder and delete the original so no temporary file is left behind. The folder is built from LocalApplicationData, a configurable name and an "Exceptions" subfolder. When no name is set, it falls back to CrashCustom.ProductName, and to "Crash" if that is null too.

For edge cases, a null exception should throw ArgumentNullException rather than produce an empty report. The folder may not exist yet, so I create it first. Two saves in the same second must not collide, so the file name carries a millisecond timestamp formatted with the invariant culture. The copy overwrites, so a rare exact collision does not throw. This probably needs CultureInfo and System.IO available in the file; that still needs a check. A test should confirm that the returned path exists, sits under the expected folder for both a set and an unset ExceptionPath, and that the temporary file is gone afterwards.